In the service check engine, the methods that wait for checks to pass and that filter enabled checks keep their list of resolved checks in a local variable called `model`. The name suggests a view model or data model, which misleads readers. Please rename it so that it says what the list holds, the checks requested by type. The methods must behave exactly as they do now.

`WaitForAllChecksToPass` and `AllEnabledChecksWhere` both map the passed `checkTypes` through `GetParameterlessServiceCheck` and drop nulls. The second one also keeps only enabled checks. Each then triggers a job for every check still in `State.Uninitialized` and finishes with the result. `WaitForAllChecksToPass` returns whether cancellation is not requested and every check is either disabled or `State.Success`. `AllEnabledChecksWhere` returns the list filtered by the predicate. The local holding that list is called `model`, which reads like a data or view model and hides that it is just the checks resolved from the requested types. I'll rename it to `requestedChecks` in both methods so the two stay parallel.

This is a rename only. The null filter, the `Enabled` filter in the second method, the `TriggerJob(c.Id)` calls and the return expressions all stay the same. I'm not pulling the shared resolve-and-trigger step into a helper. The two methods filter differently, and a helper would change the structure when the aim is clarity. Since the variable is local, nothing outside these methods depends on it. Existing tests for triggering uninitialized checks and for the pass/fail result should pass unchanged, and no new test is needed.